The IP address boxes on the GPRS settings tab have a test that checks only the next/previous control lookup. Nothing checks that the keys actually move the focus. Pressing Enter, Ctrl+Left or Ctrl+Right in a box should move the focus to the neighbouring box. We need test coverage so this navigation can't break silently.

The existing test asserts that GetNextControl and GetPreviousControl return the right neighbours, for example ip1 before ip2 and txtGPRSDNS11 after ip4. Those are only lookups. Nothing drives txtIP_KeyDown to see whether a key press really shifts focus. In this build the boxes are read-only, so the key handling probably does nothing until GPRS is enabled. A focus check only means something once the controls can take focus, which also means their tab page has to be the visible one.

So in the test I call EnableGPRS with true, select tab index 1 on tabctlSettings, and pump Application.DoEvents so the controls are actually shown before I call Focus. Then I invoke txtIP_KeyDown through FormDriver with Enter on ip1, Ctrl+Left on ip2 and Ctrl+Right on ip1. After each call I assert which box holds focus, and each assertion gets its own message so a failure names the key. I put this block before the existing text-validation part so that part still runs afterwards.